When several hidden-article rows are deleted from ARU_ArtykulyUkryte in one statement and any one of them already has an entry in URE_UsunieteRekordy, the delete trigger logs none of them. The other deletions never reach the deleted-records log, so downstream sync misses them. Every deleted row should be logged unless it is already logged, and the KomunikacjaRekordy cleanup should keep working as it does now.

Right now the trigger wraps the INSERT into URE_UsunieteRekordy in a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on table name 'ARU_ArtykulyUkryte' and URE_TabelaID = ARU_ID. That check covers the whole DELETED set at once. If even one deleted ARU_ID is already logged, the condition is false and the INSERT is skipped for every row, including the new ones. The existing comment even warns about this. The DELETE from KMR_KomunikacjaRekordy is outside the IF, so it always runs, and that part is fine.

The duplicate check belongs on each row. I'll add a correlated NOT EXISTS to the INSERT...SELECT FROM Deleted, matched on URE_TabelaNazwa and URE_TabelaID = ARU_ID, so only unlogged IDs get inserted. I'll keep an outer IF EXISTS(SELECT 1 FROM DELETED) so a statement that deletes nothing skips the INSERT. I'll also rewrite the comment so it describes the per-row behaviour.

One edge case stays open. The NOLOCK read means concurrent deletes of the same ID could still log it twice, just as before. Tests should delete a batch in which some IDs are already in URE_UsunieteRekordy and check that only the missing IDs get new rows, with no duplicates. They should also check that an empty delete adds nothing and that KMR cleanup still happens in both cases.